Saving the grid fails whenever the store lookup does not find a match. The row's store is matched against the store code using a hard-coded cell position, but the grid holds the store's name in its Stor column. Saves should resolve the store from the name the user sees.

The save loop looks up the store code with a LINQ query over dtStores. It compares d["StorCode"] against dgv1.Rows[i].Cells[21], trimmed, and takes First(). A store code is only found if cell 21 happens to hold a code that is in dtStores. The grid's "Stor" column probably shows the store's display name, so the lookup matches nothing and First() throws, and the whole save fails. The index 21 is also fragile if columns are reordered. I'll match d["Store"] against the cell addressed by the column name "Stor". The query still selects StorCode, so the value passed into the positional insert keeps the same meaning.

If two stores share a name, First() picks one silently. An empty or unknown name still throws, and that behaviour stays, with the comment updated to say so. A test should save a row whose Stor cell holds a known store name and check that the matching StorCode is written.